The vision-guide jog control still refers to the N-series robot by an enum name that the rest of the code no longer uses. It should use the current name, so the control builds with the rest and N-series robots keep their J3 degree label and rotated jog arrows.

Today ctlVisionGuide checks robotType against SolneLinType.NSeries in two places. The first sets lblJogDist3 to "J3 (deg)" for SixAxis and N-series robots and to "J3 (mm)" for all others. The second gives btnJogZPlus and btnJogZMinus image indices 4 and 5 for SixAxis, N-series and Scara robots. Other code now compares against plain names such as SolneLinType.N, Scara and SixAxis, so NSeries is the odd one out here. I could keep an alias for NSeries in the enum, but that would leave two names for one robot type. I would rather move this control to N like the other callers.

Behaviour must not change. Only the enum member name changes in both conditions. The comment above the arrow block can keep saying "NSeries", since it describes the robot family. A test should pin down that for robot type N, lblJogDist3 reads "J3 (deg)" and the Z buttons use indices 4 and 5. It should also check that a type outside these groups still gets "J3 (mm)". I still need to search the project for any other references to NSeries.